Three runtime behaviours have no automated tests yet. The pulsing notification icon should fade its alpha smoothly between 0.4 and 0.7 over time without touching its colour. A touch should go to the lowest-depth camera whose object accepts it, pass through to the next camera when that object is disabled, and be ignored when it lands on UI. The device status icon should slide in when a reader connects, slide in again in its disconnected state when the reader drops, and then go away. Without tests, a regression in any of these goes unnoticed.

The test file already drives scenes frame by frame. It has helpers for adding components with private fields set, feeding simulated devices, and starting on a chosen platform. The existing visual-effects test steps through frames and checks materials, sorting layers and meshes. Nothing in it covers the notification pulse, touch routing or the status bar. Since I'm only adding tests, the job is to pin down the behaviour as it should be, not to change the product code.

For the pulse, I add a `PulsateNotificationIcon` to a UI Image in the existing effects scene and wire its `iconImage` field through the same `Add`/`Set` helpers the other components use. I reuse that scene rather than building a new one because it already runs for enough frames. After the existing checks I assert that alpha equals `Mathf.Lerp(0.4f, 0.7f, (Mathf.Cos(Time.time) + 1f) * 0.5f)`, computed from the current `Time.time`, to four decimal places so float drift doesn't cause flaky failures. I also assert that red stays at 1, which catches an implementation that scales the whole colour instead of just alpha.

Touch routing needs the most setup. A small `Seen<T>` helper builds a camera with a `TouchCamera` at a given x position and depth. Straight ahead of it sits a target with a sphere collider and rigidbody carrying the component under test. Because each camera is centred on its own target, the same screen point hits both targets, and only camera depth decides the order. A local `Grab` subclass of `InteractableObject` records begin, drag and end calls so the sequence can be compared exactly. A `Touch` helper feeds a press for each point in a path, one frame each, then a release at the last point. The sequence I pin down is as follows. A `RaycastAgainstRect` panel at the centre of a canvas blocks everything, so grab hears nothing. With the blocker disabled, a two-point drag produces begin, drag and "end True". The bubble on the depth-1 camera survives that touch. Then, with grab disabled, the same touch falls through and pops the bubble, and its `popParticleEffect` spawns "Pop(Clone)".

One edge case matters here: a disabled interactable must let the ray through rather than swallowing it. That's why the last step disables the component instead of destroying the object.

For the status icon, I set up a simulated reader device and start on the Windows player. The icon prefab sits under an inactive parent so the prefab itself never runs. `DeviceEvents` gets a sprite mapping for `RalvonexReader`. After enough frames for the connection log line, and more for the slide to finish, the child icon should show the connected sprite at anchored position zero. Disconnecting the device should create a second icon with the disconnected sprite. One frame later, that icon should still be partway down, with y between -120 and -1, which shows it is sliding rather than snapping. After a long wait, both icons should be destroyed, and the checks use Unity's null overloading for that.

These tests rely on the harness's `Input.FeedPointer`, `Devices` and `Start` helpers and on the exact field names in the components. I still need to check those names against the product code before trusting the assertions. Apart from the single frame after the disconnect, the frame counts are chosen to sit well past each animation.